The crypto tests do not start the program the way it really starts. They set up their own data sets and a detached text box, and one test fills the format box by hand when it is empty. As a result they never check that the main window's own start-up creates the first tab and fills the format box, and they can pass while that start-up is broken. The tests should bring up the real main window, with its start-up run, and work with the editor and format box that start-up produces.

Today there are two ways to get a Main in these tests. NewMain constructs a bare Main, gives it a new multiline TextBox as ActiveTextBox, and calls WrapSelectionInTag with two resource strings so both tag kinds are set. It then sets the text from a callback, because the text depends on tag properties such as FilePath and KeyFileTag. Start builds three fresh DataSets for HistorySet, PadSet and KeySet, calls Utilities.LoadDatabases, takes the main form from MyProjectHelper, and also assigns it a fresh TextBox. In both cases the form's Load never runs. The format-switch test shows what that costs: it finds GetComboBox10 empty and adds "Base64" and "Hex" itself, so a broken Load would go unnoticed.

The root cause is that the tests rebuild the pieces of start-up by hand. I would rather they go through the program's real entry point, ProgramStart.Run, and then show the main form so that Load creates the first tab and fills the format box. I expect Run leaves a main form behind that may already be in a used state. I will dispose it and ask MyProjectHelper.GetForms().GetMainForm() again, which should hand back a fresh instance. I still need to check that the helper recreates the form after disposal rather than returning the disposed one. After Show, ActiveTextBox should be the first tab's editor, so I set its Text instead of replacing the control.

I am folding NewMain into Start instead of keeping two helpers. Start now also calls WrapSelectionInTag with the same two resource strings, so every test gets the tags of both kinds. The tag tests only need the tags set before they build their text, so each of them calls Start with an empty string and then sets ActiveTextBox.Text from main.FilePath, main.KeyFileTag, main.CipherKeyTag and main.CipherKeyPath. That replaces the callback NewMain needed.

Order matters here. NewMain wrapped the tags before setting text, but Start sets the text first and wraps afterwards. For the tag tests this makes no difference, because the text is empty at that point and they overwrite it later. For callers that pass real text, such as Message, I need to confirm that WrapSelectionInTag with these strings does not change the editor's contents. If it does, the tests comparing the editor text against the input will fail, which is also the signal I want. Showing a form inside the test runner is another point to watch: Load must not block or need a message loop. It probably only builds controls, but I will check that.

The remaining edits follow from this. The database set-up leaves Start, so System.Data is no longer needed. The fallback that filled the format box goes away, because the test should depend on Load having added the entries.

The tests should then pin down several things. TryReplaceBetweenTags finds a block between FilePath and KeyFileTag, puts the trimmed "AB12" into KeyText, and can strip the block. It answers false and leaves the text alone when the tags are not in block order. With the format box filled by Load, selecting index 1 rewrites the base64 block as separated hex through Utilities.BytesToHexString, and selecting index 0 brings back the original document. The pad-dialog tests keep using Start with Message and should still see the editor of the first tab.